Coin bursts lose gold. A payout under one gold produces no coins and can crash on a divide by zero. Two bursts fired together can send the same coins to the counter twice. Every burst should deliver exactly the gold it was given, counted once.

In CoinSpawner, the coin count is capped at the integer part of the gold. So 0.5 gold gives a realCoin of 0, and the later division by realCoin divides by zero. goldPerCoin is also an int built from (int)GoldToDistribute, which drops the fraction and overflows for gold above int.MaxValue. I'll make goldPerCoin a double and use Math.Floor of the even share, with at least one coin. The remainder still goes to the last coin, so 0.5 becomes one coin of 0.5 and 23 over 5 still gives 4 four times and then 7. The second problem is in the loop that sends every active coin to the counter. It also re-sends coins that are already flagged coinClicked, whether tapped or sent by an earlier burst's timer, so those coins are counted twice. Skipping coinClicked coins fixes that.

The test should go in the combat tests. It fires bursts of 0.5 and 100 back to back and waits until ActiveCoins is empty. It then checks that the GoldCollector achievement's Progress grew by exactly 100.5. That catches a missing half coin and any double count.